In the card's mini-driver file table, writing the container map fails with a crash when the "mscp\cmapfile" entry is missing, for example after it has been deleted. Deleting a file that has no entry also crashes for most names. Writing should recreate the missing entry, and deleting a nonexistent file should simply return false.

Right now writeCMAPFile calls getEntry for "mscp\cmapfile" and sets File.FileSize right away. A null entry therefore throws a NullReferenceException that is not caught there. deleteFile has the same problem: when getEntry returns null, the isDirectory check further down throws. Only the ksc/kxc names avoid this, because deleteEntry returns false for them. The cause in both places is that a null from getEntry is never checked. Once the cmapfile has been deleted, the card can no longer get a container map written back.

For the write, I want to create the entry through createFile in NAME_MSCP with EveryoneReadUserWriteAc when none exists, and return false if that also fails. I'll take the record number from getNextFreeRecord using the new entry's isSecured, so it lands in the next free record. I won't just return false on a missing entry, because that would leave the card unable to recover. The existing FileSize assignment and the updateFile call then run unchanged. In deleteFile, a null entry returns false straight away, since there is nothing to delete. The test should pin down three things: deleting a nonexistent name returns false; after deleting cmapfile, readCMAPFile returns null; and writeCMAPFile succeeds and the same bytes read back.